Writing the software clients section of an App-V package manifest fails when the document has no SoftwareClients element yet. In both writing paths, the non-internal-extensions path and the internal-subsystem path, the extension node is built correctly. It is then appended into a section that does not exist, so the write fails instead of producing the section. When the section is missing, encoding should create it and place the matching extension inside. This should work the same way as when the section is already present, so that packages without the element can still be saved.

The method looks up "appv:SoftwareClients" with SelectSingleNode, and the existing comment says the result is null when the document lacks that element. The removal branch needs the node, and so do both writing branches. Each writing branch fills a detached Extensions scratch element through WriteSoftwareClientExtensions and then calls XmlHelper.AppendChildIfNotAlreadyPresent with subsystemNode as the parent. When subsystemNode is null, that call receives a null parent. Nothing in the writing branches creates the section, which is the cause of the failure.

My plan is to create the section lazily in each writing branch, right after the scratch content is built and before the append. I assign subsystemNode ?? document.AppendChild(document.OwnerDocument.CreateElement("appv:SoftwareClients", appv namespace)). I build the element through document.OwnerDocument, which suggests that `document` is a node inside the manifest rather than the XmlDocument. I considered creating the element once near the top of the method, but that would also affect the removal branch. It would add an empty section in a case that only wants the section gone, so keeping creation inside the writing branches is cleaner. I also update the comments to say the section may be created, not that it already exists.

One edge case remains: WriteSoftwareClientExtensions can return early and leave the scratch element empty. After this change an empty SoftwareClients element may still be created. What AppendChildIfNotAlreadyPresent does with a null child still needs a look. Tests should cover both writing paths on a manifest without SoftwareClients and check that exactly one section is created, in the appv namespace, containing the matching extension. They should also check that a document that already has the section gets no duplicate.